Our geometry helpers have almost nothing for angles yet. Code elsewhere keeps working out the same things by hand, each time slightly differently. That means the angle between two directions with or without regard to which way they point, the angle seen in a given plane, and how steeply a curve or vector rises from the horizontal. It also means deciding whether an angle counts as right, straight or zero. We want these answers available in one place, with one tolerance, so that checks for perpendicular and parallel members agree everywhere and stop tripping on rounding noise.

The angle helpers here are thin at the moment. The only one near the end of the class folds an angle above pi back into the 0 to pi range. Revit's XYZ already offers AngleTo, which gives 0 to pi, and AngleOnPlaneTo, which gives 0 to 2pi about a normal. What is missing is the layer callers actually reason in. Two members are parallel when their lines are, whichever way each one runs, so I want GetMinAngle to take min(angle, pi − angle). That gives 0 to pi/2, and 120 degrees reads as pi/3. GetRealAngle and GetAngleOnPlane simply wrap the Revit calls so that all angle code goes through one class. GetMinAngleOnPlane strips each vector's component along the normalized normal before comparing. That is a problem if a vector is parallel to the normal: its projection is zero and the angle means nothing. I'll leave that to callers and note it.

For slope I take asin of |Z| of the normalized vector. I clamp to 1.0 because rounding can push the value slightly over and Asin would return NaN. I give one overload for a Curve, using end minus start, and one as an extension on XYZ. The extension only compiles if the class is static, which it probably is, since its existing members are static. A zero-length curve cannot be normalized, so a degenerate input stays the caller's problem.

The predicates share one private tolerance of 1e-6 radians. IsAnglePerpendicular and Is0Or180 reduce the angle with IEEERemainder by pi, so 270 degrees counts as perpendicular and 360 as straight. IsAngle90 and IsAngle0 deliberately test only the literal value. Tests should cover 120 degrees giving pi/3 from GetMinAngle, and a 45 degree rise giving pi/4 from SlopeAngle. They should also check that −pi/2 and 3pi/2 count as perpendicular while IsAngle90(3pi/2) is false, that 2pi passes Is0Or180, and that an error just under and just over 1e-6 falls on the right side of each check.